Two problems in the UI manager. When a push arrives while the app is open, ShowNotification does nothing, so the user never sees it. It should appear briefly above every panel and then go away. Also, the Android back button always goes back, even when there is no panel or the top panel should not be left that way. It should respect the top panel's wishes.

Right now AndroidBackButton calls GoBack unconditionally. With an empty panelStack, or with a top panel that must not be dismissed by the hardware button, that is wrong. I'll guard it: act only when panelStack.Count is above zero, and only when the panel that SafePeek returns says CanAndroidButtonBack through uiRegistry. The count check comes first so SafePeek is never used to index the registry with nothing on the stack. CanAndroidButtonBack probably needs adding to the panel base type, and each panel needs to decide its answer. That part still needs a look.

ShowNotification has an empty body. I'll build a TextMeshProUGUI with UIBuilder and fill it with the title and body on two lines. It gets parented to the canvas from GetCanvas and set as the last sibling so it draws over every panel. A coroutine started through the RunnableManager singleton destroys it after a fixed duration. I'm not putting this on the panel stack, because it isn't a navigable panel and shouldn't interact with back handling. Several pushes in a row each get their own element and timer. Tests should check that back does nothing on an empty stack or a refusing panel, and that the notification exists on top and is gone after the duration.